Several actions on the outbound picking form fail without telling the user. Creating pick bills swallows server errors, and the completion step can then act on a result left over from an earlier run. The creation button can also be clicked a second time before the first run finishes. Deleting a template reports success before the delete has run. Saving a template reports success even when the SQL rolled the save back. When the warehouse has no sub-areas, the sub-area lookups are left unbound. Every failure should reach the user, and only real successes should be reported as successes.

The pick bill creation starts a BackgroundWorker. Today the first thing Bw_CreateData does is call SetBtnState(false), which sets Cflag and locks the buttons. Because that happens on the worker and only after the worker starts, the user has a short window in which the form can be closed or the button clicked again. It also touches form state from a non-UI thread. I'll call SetBtnState(false) on the UI thread just before RunWorkerAsync and remove the call from DoWork. Bw1_RunWorkerCompleted already resets the state, so the lock and unlock still come in a pair.

In the same worker, the catch block drops the exception, and dsResult keeps whatever the previous run stored in it. The completed handler reads dsResult, so a failed PickBillCreate call can look like the earlier successful one. I'll set dsResult to null in the catch and show ex.Message. The handler then has no stale data to act on. I still need to check that the handler copes with a null dsResult; it probably already checks for an empty result, but I haven't confirmed that. I'll also update the comment, which currently says dsResult keeps its old value.

Template deletion builds the DELETE statement, shows "删除模板成功" and only then calls ExecuteScalar. If the delete throws, the user has already been told it worked, and the empty catch hides the error. I'll run the statement first and show the message afterwards, and the catch will display the exception text. The other empty catch near the wave-bill query also gets HKMessageBox.Show(ex.Message). Swallowing the exception there left the user looking at missing data with no explanation.

SaveMagSet wraps its SQL in TRY/CATCH with ROLLBACK TRAN. The ExecuteScalar result is ignored, so the method returns 1 even after a rollback, and the caller shows "保存模板成功". I'll capture the scalar and return 0 when it converts to "-1". I have to confirm that the CATCH branch of the script really selects -1 before the rollback; if it doesn't, this check never fires. The staging XML file is still deleted before that return, which is right either way, because its contents are already inside the SQL text. The caller's comment about when SaveMagSet returns 0 needs to mention the rollback case too.

For the sub-area lookups, binding only happens when Tables[0] has rows. When a warehouse has no sub-areas, pluHotSubareaID and pluSubareaID are never bound. They probably keep whatever they showed before, or they lack the columns that later code expects. I'll drop the row-count condition and keep the table-count check. An empty table then gives empty lookups with the right schema. I should check that BindPlu handles an empty table without failing.

Tests should cover the following cases. A second click during creation must be ignored. A server exception in PickBillCreate must show the message, leave dsResult null, and have the completed handler do nothing with an old result. A failing template delete must never show the success message. A save whose SQL rolls back must make SaveMagSet return 0 and must not report success. A warehouse without sub-areas must end up with both lookups bound to an empty list.